In the rich edit control, a justified paragraph that wraps onto several lines is spaced further apart than the same text aligned left. Wrapped justified lines should sit at the same vertical positions as left-aligned ones, so that switching alignment never shifts the lines down.

The justify branch of the line-layout code places the line's elements itself, then advances y by the line height. It uses height times pp.LineSpacing when LineSpacingMult is set, and the larger of LineSpacing and height otherwise. After that it returns early. The caller also advances y after this returns, so every wrapped justified line is probably moved down twice. Left-aligned lines are moved only once. The comment on that branch says Justify does its own line advance, and that the caller still applies the returned xOffset.

I'll let the caller own the vertical advance and delete the duplicate y update in the justify branch. I'll keep prewDragedPos = index so the caller's loop doesn't shift the placed elements again. I'll also rewrite the comment to say the caller advances y. For the test, I'll render the same ten-word paragraph at WordWrapWidth 80 once with \ql and once with \qj. I'll check that there are more than two distinct line tops, then assert the two arrays of tops are equal.